The cell-painting code in the slow logic inputs grid truncates caption text so it fits the cell. Across the project, shared helpers are being reorganised and the form is also being moved off the Cyrillic telesignal enum names, and the form's truncation calls depend on how that helper is reached, which should not be the case. All four truncated captions must keep their current look and fit: the plain cells, the oscillography header, the bordered cells and the vertically rotated column headers. Nothing visible should change.

The painting handler truncates text in four places before passing it to DataGridViewPainter.DrawStringInCell. It always calls CutTextByWidth in extension form on a string. The string is either the cell value with an empty-string fallback when the cell or its value is null, or the SlowLogicInputsForm_Oscillography resource. The Graphics, the cell style font and a maximum width follow. For the rotated column headers the width argument is br.Height, because the text is drawn along the cell's height after the translate and the -90 rotation.

Extension form only compiles while CutTextByWidth stays an extension method and its containing namespace is in scope for this file. It can also be hijacked by another CutTextByWidth extension that becomes visible later. Since shared code is moving around the project, I'd rather the form not depend on either condition. Calling the helper directly through its class, Common.Common.CutTextByWidth, with the string as the first argument, names the implementation outright. It stays valid whether or not the helper keeps the this modifier. I still need to check that the name Common.Common resolves from inside the Melrevio.CZGForms namespace to the intended class, and not to some nearer Common namespace or type.

I could add a using directive and keep the extension syntax, but that is the same fragility this work is meant to remove. A local wrapper method in the form would just be one more place to keep in sync. The direct static call is the smallest edit. It keeps every argument exactly as it is today: the same graphics object, the same font, br.Width for the flat cells and br.Height for the rotated ones. So truncation behaviour does not change.

The edge cases stay as they are. A null cell or null value still becomes an empty string before the call, because the null-coalescing and ToString stay outside it. The resource string is passed as is. In the rotated case the call still happens after TranslateTransform and RotateTransform. Measurement therefore uses the transformed Graphics, as it does now. The one slip to avoid is the parenthesis nesting in the bordered-cell case, which today has an extra wrapping pair. The rewritten call must still hand DrawStringInCell the truncated string and not some inner expression.

Any other caller that still uses CutTextByWidth in extension form needs the same treatment, so I'll search the project for it. A test should check that each of the four cell kinds receives the same truncated text as before for long, short and null values. It should cover the rotated header, where truncation is against the cell height rather than its width.